The glass reports always write a lite's location one way, as the elevation mark together with the location. Some users need another layout. It should be possible to choose the layout through the report's custom parameters with a "GlassLocationFormat" option, given either by name or by number. When the option is not set or cannot be read, the output stays as it is today.

The options class already carries a Telerik ParameterCollection called CustomParameters, and callers can put arbitrary named values into it. The glass location layout is an enum in FendeVio.Modules.Reports.Data.FinalGlass. Today nothing reads a layout choice from these parameters, so the reports probably hard-code the mark-and-location form. I want one helper on the options object so the glass report builders don't each look up and parse the parameter themselves.

Callers may fill the parameter in different ways. A typed caller may store the enum value itself, a config-driven caller may store an int, and a caller may store a string such as "ElevationMarkAndLocation". I handle all three. For ints I check Enum.IsDefined so that an out-of-range number does not become an undefined enum value. For strings I parse case-insensitively. A missing parameter, a null value, or anything that does not parse falls back to ElevationMarkAndLocation, which keeps today's output. The glass report code still has to be changed to call this helper, and that needs a look. Tests should cover enum, int, valid and invalid string, an undefined number, and an absent key, and check that each gives the expected layout.